The Schedule J-4 screen's code is full of redundant casts that make simple statements hard to read. Controls are cast to Control only to set Name, Location or TabIndex. Editor buttons are cast to SubObjectBase or EditorButton only to read Key or Tag. A Tag is cast to object before calling ToString. Sibling forms carry the same clutter. I want these statements written plainly against the members the types already expose, with exactly the same behaviour: same tags, same button placement, same scratch pad and override handling. This is a readability cleanup only, so future edits to this screen are less error-prone.

The setup code adds the save button from objContextMenu.GenerateSaveButton. It wires Click, sets Name, sizes gbxStateMain to end 70 px below txtTnSchj4PortCuryrLoss, places cmdSave 15 px in from the group box's right and bottom edges, and sets its TabIndex one past that field. Every one of those member accesses goes through a cast to Control, both on cmdSave and on txtTnSchj4PortCuryrLoss. UltraButton and the masked edit are Control subclasses, so Click, Name, Location, Size, Width, Height and TabIndex are all reachable directly. The casts change nothing about which member is called.

The scratch pad tags are set with a double cast: to EditorButtonControlBase to reach ButtonsRight, then to Infragistics.Shared.SubObjectBase on the indexed button to set Tag. The indexer already returns an editor button that exposes Tag. That makes the outer SubObjectBase cast pure noise, and I can drop it. I will keep the EditorButtonControlBase cast on the control for now. It is harmless, and removing it is a separate decision I don't need to make here. The same pattern appears when the tag is read back, once in the key handler that opens the scratch pad from ActiveControl and once in the handler that casts sender to UltraMaskedEdit. It also shows up in the Key == "SCRATCH" check, which casts to EditorButton unnecessarily, and in the override path, which casts Tag to object before calling ToString.

Could the casts be hiding different overloads or members? Name, Location and the like are non-virtual properties on Control, and Tag and Key come from the button's base types. Removing the casts binds to the same members, so the compiled behaviour should be the same. One thing I will check after editing is that no UltraButton or editor-button member shadows one of these with the new modifier. If one did, the uncast call would bind differently. The build plus a quick look at the Infragistics surface settles that. The explicit (Control)cmdSave passed to Controls.Add is also redundant, but I'll leave it. It affects nothing, and the change stays small.

Edge cases are the same as today. Tag.ToString() still throws if Tag is null, exactly as it does now. The key handler still checks ButtonsRight.Count == 1 before indexing [0]. Split('#') and the positional reads of strSplitFields are untouched, so the tag strings themselves must stay byte-identical. That includes the first one's "FAE-170-SCHDULE J-4" prefix and the curly apostrophe in "current year’s". I won't normalise those in a cleanup.

Sibling code shares the pattern. The shared masked-edit helper wraps Tag.ToString() in a (string) cast and casts ActiveControl to Control before AccessibilityObject. The Form IEN screen casts buttons to SubObjectBase to set Tag. I'll clean those the same way so the codebase is consistent. After that, any remaining Infragistics.Shared using directives may become unused. I still need to check for that, and remove them only if the compiler confirms nothing else depends on them.

There is little to unit-test in a WinForms layout routine. The useful check is behavioural. On opening the screen, the save button should sit in the same spot with the same tab order. Pressing the scratch key or clicking the button on each of the six fields should open the pad with the right field and table. The override removal path should parse the same tag parts as before.